The repository classes in CalreNix still take their connection settings from the GlobalesServicios namespace. Other repositories already import Globales too, so two homes for VariablesServicio are in use. The repositories should get VariablesServicio from Globales alone and no longer depend on GlobalesServicios.

Today Articulos_codigos_barrasRepository imports GlobalesServicios. It declares its variablesConexion field as GlobalesServicios.VariablesServicio, and its constructor takes an argument of that type alongside the ObjectContext. Sibling repositories such as CargoRepository and LibroRepository also import Globales. Others, like Tipo_informeRepository and UserRepository, already use Globales.ObjGlobal. So the project probably wants one shared namespace, with VariablesServicio and VariablesGlobales under Globales.

I'll drop the GlobalesServicios using and fully qualify the field and constructor parameter as Globales.VariablesServicio. That matches the fully qualified style the file already uses. Adding an alias would only hide the split. Because the constructor signature changes, every caller that builds these repositories, probably a data manager or service layer, has to pass a Globales.VariablesServicio. Those callers still need a look. Any remaining GlobalesServicios.VariablesGlobales.TAMAÑO_PAG references also have to move. A build with the GlobalesServicios reference gone is the real check. A test should construct the repository with a Globales.VariablesServicio and confirm that variablesConexion holds that same instance.